The detail-info ability screens and tutoring UI each fetch player, transfer-market, login, main and team data from the DataHouse with a different set of keys: SUBTABLE, SERVER_TYPE, eDataType, appDataType or eMessageDataID. We want every lookup to use one consistent table key, so these screens reliably find the same cached data and can be maintained as one.

In DetailInfoAbilityStatsTitle, the player and transfer-market data come from theManagerThirdParty.Instance.DataHouse.GetObject, called with a single argument cast from SUBTABLE.eSUBTABLE_PLAYER or SUBTABLE.eSUBTABLE_TRANSFER. The sibling screens reach the same objects through SERVER_TYPE, netCommon.eDataType, appCommon.appDataType and eMessageDataID. Several of those also pass a second argument of 0, and some do not. With this many key schemes the same table can probably be looked up under different ids. I want one scheme: the table enum eTableData, cast to int, with an explicit 0 as the second argument.

Here that means eTableData.eTable_Player and eTableData.eTable_TransferMarket. The title file no longer needs the contentsMenuDetail using, and I expect that import existed only for SUBTABLE, so I'm dropping it. I still need to check that nothing else in the file depends on it. The same swap goes through the sibling detail classes and TutoringUI, covering Login, Main and TeamBasic as well. A test should confirm that the title screen finds the correct appDataPlayer and appDataTransferMarket for a known serial.